The vertical bars on the dashboard screens (signal strength, SNR, MTP and WER on the beacon screen, plus the bars on the other screens) are plain progress bars. They cannot carry a header caption, and they do not offer the value property that the presenter-driven views expect to set. All of these screens should use one header-text bar type, so that every screen's bars look alike and can be driven the same way.

Right now this control declares verticalProgressBar1 through verticalProgressBar4 as protected fields of type CustomControls.VerticalProgressBar, and InitializeComponent creates them with that same type. Next to them sit labels such as labelWER, labelSS, labelSSValue and labelSSBottom. The summary comment says the scale labels are fixed text, so a Maximum change also needs its matching Top label changed. The new beacon view subclass exposes verticalProgressBar1_Value1 through verticalProgressBar4_Value1 and reads and writes Value1 on those fields. That only compiles if the fields have the header-text type, which probably is where Value1 lives.

Changing only the construction and keeping the field declarations on the base type would not work, because the view reaches Value1 through the field's declared type. So each declaration and its new expression have to change together. If they disagree, the build fails with a type mismatch. The other screens have the same bars and need the same switch, each again in both places. Otherwise screens drift apart and their presenters cannot treat the bars the same way.

Later in InitializeComponent the bars get their designer settings, such as Maximum and probably location and size. I still need to check that the header-text type accepts all of them unchanged. The scale labels stay separate fixed-text labels, so no label text changes here. A test should build the control, set each bar through the view's Value1 properties and read the same values back. It should also confirm that the bars keep their Maximum settings and still match the fixed scale labels.